Two error-handling bugs need fixing. In server mode, setting up the Mivolix image library writes its result straight into projectSaveErr. A project-save error that was recorded earlier is overwritten, and the camera setup depends on the wrong value. Separately, when sequence result data is read back, failures are lost. The sequence-level read result is ignored, and only the last object's result survives. Errors should be kept, not silently lost.

In the server-mode block, ConfigureEIL and then Initialize both assign into projectSaveErr. If a save error was already recorded, a successful library setup resets it to zero. The next check, which gates the per-camera loop, then tests a value that mixes two unrelated concerns. I'll hold the library result in its own local and gate the camera loop on that. I'll copy it into projectSaveErr only when projectSaveErr is still zero, so the first failure wins. Edge cases: a failing library with an earlier save error keeps the save error, and a successful library no longer clears anything.

In the result-reading code, the return of seq.ReadResultData is thrown away. The loop then overwrites errCode on each object, so an early failure is masked by a later success. I'll capture the sequence result into errCode and let each object's error fill errCode only while it is still zero. Every object is still read, because they share the token index. SetNewVideoReady is still called as before. A test should feed a failing first object followed by successful ones and expect a nonzero errCode. It should also check that an earlier save error survives a successful library setup.